The tutorial UI code still uses the old `TutorialStep` names (`STEP_0`, `STEP_1`, and so on). The enum now has descriptive values such as `Tuto1`, `Tuto2Reward` and `Tuto3Complete`. The intro UI needs to compile against the new enum and start the gods' intro speech on the first tutorial step, as it does today.

Today the intro screen defaults `m_step` to `TutorialStep.STEP_0`. In `Init` it checks for that same value to reset `m_speech` to `GodsSpeech.INTRO_1_BEGIN` and hook `NextStep` onto `OnOpenComplete`. The enum has been renamed to values like `Tuto1`, `Tuto2` and `Tuto2Reward`, so `STEP_0` no longer exists and this file probably won't build. The menu UI maps `STEP_0` to `Tuto1`, and the tuto-state code maps the old first step to `Tuto1` as well. The intro's first step is therefore `Tuto1`, both as the field default and in the `Init` comparison.

I'm only renaming here; behaviour should stay identical. A test should pin that `Init(TutorialStep.Tuto1)` still starts the intro speech at `INTRO_1_BEGIN` and chains `NextStep` when the screen opens. Other steps should stay unaffected.